The scripted quest missions do not build. Many calls that pass literal true/false values use argument names that match no parameter on the method being called. Examples are the HUD pause call, path-following, the camera pan and entering the play area. The names are also inconsistent from file to file, so the same call is spelled one way in one mission and another way in the next. I want every quest mission to compile again and keep exactly the behaviour it has today, with argument labels that truthfully describe what each boolean controls.

In the Cinder Haven church mission, the intro cutscene pushes the cutscene stage and pauses the game timer. It then calls PlayerHUD.Instance.OnGamePause with an argument labelled show, and moves the sheriff, two guards and two dark knights with GoAndFollowPath labelled pauseBeforeComplete and patrolMode. It pans with m_camera.PointTo labelled canInterrupt and rush, and brings the allies, both guards and both dark knights back in with EnterPlayArea labelled walkIn. Judging by the neighbouring missions, these labels probably do not exist as parameter names on those methods. Exmouth Market uses instant for the same OnGamePause call and t for GameTimer.Pause. It also uses isLooping and useClosestPoint for GoAndFollowPath. The compiler rejects a named argument it cannot bind, so every one of these is a build error, not a style issue.

One option is to rename the parameters in the method declarations so the existing call sites compile. That cannot work, because the call sites disagree with each other: one OnGamePause call says show and another says instant. No single declaration satisfies both. Another option is to drop the names and pass bare booleans. That would compile, but a line like GoAndFollowPath(path, false, true) tells a reader nothing. So I keep named arguments and correct them to what I take to be the declared names. Those are pause for OnGamePause, reversed and forced for GoAndFollowPath, lockToTarget and limit for PointTo, and inPlayArea for EnterPlayArea. Before relying on them I still need to confirm each name against its declaration.

The literal values and their order stay exactly as they are. Each call still passes the same bools in the same slots: false then true for path following, false then true for the camera, true for entering the play area and false for the HUD pause. Runtime behaviour should therefore be identical. The old labels were simply wrong descriptions, and the scripts never depended on them. The comments around these calls talk about which hero takes which flee path and which units retreat. They do not reference the old labels, so they can stay.

One edge case is PointTo. It takes two named booleans followed by a positional float, either 1f or 1.5f. C# only accepts a positional argument after named ones if the named arguments sit in their own declared positions. So lockToTarget and limit must really be the second and third parameters, in that order. If they were swapped in the declaration, the call would fail to compile instead of silently changing meaning. That is reassuring, but it still needs checking.

The same fix has to reach every quest mission that uses these calls. The Darkwood Bridge missions also need their DeployEnemy walkin label, the AllowMovement allow label and the ShowAreaProgressBar label corrected. The Exmouth Market mission needs its Pause and OnGamePause labels corrected. I will search the whole mission folder for each method name rather than trusting the files I already know about. Any single leftover wrong label keeps the build broken.

The first check is simply that the project compiles with no named-argument errors. Beyond that, a playthrough of the church intro should show the same sequence as before. The HUD should hide during dialogue, the sheriff and guards should walk to their bush paths and then retreat, the camera should pan to Sentry12, and the allies and knights should enter the play area afterwards. The dark knights should still get their -0.35 damage bonus.